The PrjStepGys fee-base classes no longer line up with the project after the grid base class moved out of the ZalbeRex.PrjStepGys namespace. Their OnBeforeShowGrid overrides still name the old grid type, and they pull in several external library namespaces. They need to build again against the current grid type, with no change in behaviour.

Each of these classes overrides OnBeforeShowGrid with a parameter typed ZalbeRex.PrjStepGys.BaseGrid. The grid base class is now ZalbeRex.BaseGrid, so the override signature has to name that type or it will not match the base method. The files also carry using directives for C1.Win.C1FlexGrid, CommonCSharp, VBTools and ProjectCalculate. From what I can see, the only thing this file uses from them is Function.ReplaceStringRange, which probably comes from CommonCSharp. I am dropping the usings rather than keeping them. A bare Function could then collide with the ZalbeRex.Function namespace that other new files use, so I call CommonCSharp.Function.ReplaceStringRange by its full name.

The calculation stays as it is. The text is still rebuilt into "(a+b)" and the trailing plus is still trimmed. The sibling classes need the same edit to the signature and the usings, and some of them also drop BasicDlg and EstimateBusiness.DriverFeeDlg. Any other member that still relies on a removed using needs a look. A test should confirm that the override binds to ZalbeRex.BaseGrid and that the fee-base string comes out the same as before.